This enemy's body and gun colliders still name the old collision groups (entity and player_structure) as what they hit. So the enemy does not register hits from the player, player bullets or explosions the way the other enemies now do. It should be hittable and harmful like its peers.

Right now the constructor creates two colliders. One is on the body sprite. The other is the gun collider, placed at helper 3 and wrapped with norm_x. Both are in the enemy group, and both name coll_t.group_t.entity|coll_t.group_t.player_structure as what they collide with. The other enemies are moving to a smaller set of group names: player, player_bullet and explosion. So this enemy's masks probably no longer match what the player and its shots are put in. The enemy would then miss shots, explosions and contact with the player.

I set both colliders to player|player_bullet|explosion. That matches the crawler-style sibling enemy, which uses the same three groups. I am not adding only player_bullet|explosion, as the goldfish does. This enemy should also hurt the player on touch, as the fish do. The gun collider needs the same mask, or shots on the gun would go through it. A test should check that player bullets and explosions damage both the body and the gun, and that the player touching either one counts as a collision.